In the employee management view, two commission settings handlers refuse to open when the "嵌套开房业绩分佣" parameter is set to per-employee commission (value "2"). They warn through PublicVariables.NoticeWindows.OkNotice. The rest of the back office is moving to one shared message box, so this warning should match it and not use its own notice window.

Right now both handlers read i_enabled_staff_or_Duty_commission through EmployeeParameterSetting.GetStaffManagerSettingForKey. When the value is "2", each one calls PublicVariables.NoticeWindows.OkNotice with the same text and the title "提示", then returns. One handler goes on to pick a dialog by edition, and the other opens EmployeeGoodsCommission. Elsewhere, other views are replacing TzxMessageBox, XMessageBox, MessageNotification and ZenrarenMessageBox calls with MessageBoxHelper.Show, which takes a message and a title. These two calls in this file are still on the old notice path. Swapping them for MessageBoxHelper.Show with the message and title unchanged keeps the behaviour and removes one more user of the old window.

The check, the string comparison and the early return all stay as they are. I only change which helper shows the message. I should still check whether anything else in this file uses NoticeWindows, and whether a using directive is needed for MessageBoxHelper. A manual check should confirm that with the setting at "2", each button shows the same text and title and no commission dialog opens. With any other value, the normal dialogs should still open.